The enemy and troop movement scripts all step their rigidbody forward with the same noisy expression. They build a fresh vector from the rigidbody position's x, y and z, then add the facing velocity times the frame time. This copies a value that is already a vector, and it makes an otherwise short movement call hard to read. The duplication appears across many scripts. I want these calls to say plainly "current position plus this frame's step" with no change to how any enemy moves.

In EnemyMove, each movement branch turns `_me` toward its target and flattens the rotation to yaw only. It then takes the local forward vector from `TransformDirection(0, 0, localSpeed)` and calls `rigidbody.MovePosition` with a new `Vector3` assembled from `rigidbody.position.x`, `.y` and `.z`, plus that vector times `Time.deltaTime`. `rigidbody.position` is already a `Vector3`. Rebuilding it component by component yields an identical value, so the construction is pure noise. The same pattern is copied into the marine troop scripts, the patrol scripts, and EnemyGernade. EnemyGernade goes through `GetComponent<Rigidbody>()` four times per call.

I will pass `rigidbody.position` directly and add the step to it. I am not adding a shared helper method. That would touch every class's structure for a one-expression gain, and the callers differ: some use `rigidbody`, some use `base.rigidbody`, and some use `GetComponent<Rigidbody>()`. Keeping each call in its existing form keeps the change mechanical and easy to review. In EnemyGernade, the expression still calls `GetComponent<Rigidbody>()` twice per move. Caching that component could be a separate change.

Nothing about behaviour should shift. The starting position, the velocity vector and the `Time.deltaTime` scaling are all the same. The existing comments still hold, including the one about position advancing twice per frame, the equality check in patrolEnemy1, and the one-unit tolerance in patrolEnemy_level1. The other scripts with the same expression need the same edit. A test, or a quick play check, should confirm that an enemy's position after one step equals its prior position plus the forward vector times deltaTime.